The upgrade screen asks for a character's level-up bonus using bare numbers, 0 for speed and 1 for damping. Readers have to guess which stat each number means, and a mix-up would quietly show the wrong bonus. The calls should name the stat they mean, with the on-screen output unchanged.

In CUIUpgradeManager, the page refresh fills the speed and damping labels. For each it calls CCharactersInfo.GetLevelUpStats(m_nPage, 0) or (m_nPage, 1). It then appends " (+n)" when the bonus is above zero. The meaning of 0 and 1 lives only in the reader's head. The same literals appear in CGamePlayManager, which is being moved onto named values (the STATS enum on CCharactersInfo, plus game-level and state names on CSystemConfig).

I'll pass (int)CCharactersInfo.STATS.SPEED and (int)CCharactersInfo.STATS.DAMPING. GetLevelUpStats still takes an int, so I cast instead of changing its signature and every caller at once. The enum members probably need to equal 0 and 1 for this to change nothing, and I need to check that before relying on it. A test should check that the speed and damping labels show the same text, including the "(+n)" suffix, both before and after this change for an upgraded character. I should also search the project for any other GetLevelUpStats callers still using literals.